In the battle-job test, the log is split into shown screens twice, once to check the battle screen and again to check the targeting screen. The test should parse the log a single time and reuse the result, so the assertions clearly read from one consistent set of screens and the test does less redundant work.

The test calls Shows(log) and indexes [1] to pull the battle screen through Screen, then calls Shows(log) again and indexes [2] to split on the archer tap marker. Both calls read the same log string. Repeating the parse is wasteful and makes the reader wonder whether the two calls could differ. I'll store the result in a local, shows, and index it for both the battle screen and the targeted split. Caching is better than extracting a helper, since only this test repeats the call. The assertions stay exactly as they are: two "Король таверны" and two "Лучник" names on the battle screen, no ico_target before the tap, and ico_target after it.

If Shows is pure, behaviour doesn't change. I'm assuming it has no side effects, and that still needs a quick look. No other code has to change, and the existing assertions already pin down the behaviour, so no new test is needed.